The rocket AI targets the wrong things or nothing at all. It keeps acting on a main target that has just been dropped from its target list. It reads stale motor and cannon data left over from an earlier target. It never engages the player. Its retry after a dead target does not re-run the analysis properly. Rockets should pick a live, current target, including the player, and recover cleanly when a target dies.

In the target analysis, TargetDistance is reset and TargetsToRemove is cleared, but TargetMain survives from the previous pass. After the removal loop prunes Targets, the code still branches on TargetMain whenever it is non-null, even if it was one of the entries just removed. It then checks TargetSoldierMotor, TargetCavalryMotor, TargetCannonControl and TargetGun42PounderControl without refreshing them from TargetMain. Those fields probably still describe an older target, so the wrong branch fires or none does. The player carries none of those components, so it can never be attacked. Finally, when a dead target is dropped, the code calls Invoke("TargetAnalysis", 1f), which probably should point at the logic routine that actually redoes the selection.

My fix resets TargetMain to null at the start of each analysis. The attack branch also requires that TargetMain is not in TargetsToRemove. Inside it I fetch the four component references fresh from TargetMain. I add the "Player" tag to the cannon/gun branch so the same over-5-units rule applies to the player. The else path also nulls TargetMain before StopAttack, and the delayed retry invokes "TargetAnalysisLogic" instead of "TargetAnalysis"; I still need to confirm that method name exists. Tests should check three things: a target removed this pass is not aimed at, switching from a soldier to a cannon target uses the cannon branch, and a player more than 5 units away is engaged.